The image loader component fails to compile after the preloader and the video player creation command started requiring a cancellation token on their async methods. The component's calls need updating so it builds again and keeps its current behaviour of never cancelling those operations.

Right now `OnPreloadAsync` calls `_imageLoaderComponentPreloader.PreloadAsync` with only the preload model. The non-preloaded video path calls `_createVideoPlayerCommand.ExecuteAsync(VideoPlayerType.Bink)`. Both signatures now take a `CancellationToken`, which is probably part of a wider rework of those APIs elsewhere, so these call sites no longer match. The least invasive fix is to pass `System.Threading.CancellationToken.None` at both places. That keeps today's behaviour, where neither operation can be cancelled from here. I could thread a real token through from the component's lifecycle instead, but neither `OnPreloadAsync` nor the video creation path has one to offer. Adding one would widen the change to the base class overrides, which I don't want to do in a fix that is only about compiling.

The existing handling of a cancelled outcome that still holds a result, which disposes the player view before failing, stays as it is. Tests should check that preload still fills the model and that the Bink player is still requested on the non-preloaded path. I should also grep for other callers of these two methods that need the same update.